A LinkGroup that has been created and then dropped never goes away. The global GUIManager keeps a reference to it for the lifetime of the application, so discarded groups pile up. A group that is no longer referenced should be collectable. Releasing the mouse outside the group must still clear its pressed state.

The LinkGroup constructor subscribes OnMouseUp to GUIManager.Instance.MouseUp and never unsubscribes. The manager is a long-lived singleton, so its event holds every group ever built. I can't simply drop the global subscription and listen to the group's own mouse-up, because the comment explains why it is global: a release outside the group has to clear isMouseDown. The cleaner fix is to subscribe only while pressed. OnMouseDown adds the handler and OnMouseUp removes it. That way an idle group holds no link from the manager.

One edge case: a second mouse-down could arrive without an intervening up, and that would stack duplicate handlers. So OnMouseDown removes the handler before adding it, which is harmless when none is attached. A test should build a LinkGroup with a child, drop it, force garbage collection, and check through a WeakReference that the group is no longer alive.